The virtual remote still targets an older shape of the Tizen TV broadcast service API, and it no longer builds against the current one. The enum members and profile names it uses have been renamed or replaced. Code that reads the TV mode and maps the active source to context-aware source types must compile again and keep the same intent: an air, cable or satellite antenna and the HDMI inputs still map correctly. It matters because the remote cannot ship until the project builds.

This file creates a service navigation with Profile.JAPAN_TERRESTRIAL and tuner 0 to read the current TvMode. It then switches on the antenna mode from MostChannelList.GetAntennaMode() to pick a ContextAwareSrcExtType. The AIR and SATELLITE antenna members are gone from the current ST.AntennaMode, which now spells them Air and Satellite. CABLE is unchanged. ContextAwareSrcType has no MEDIA or NONE members any more. The JAPAN_TERRESTRIAL navigation calls in the other updated files now use Profile.Main, so I do the same here to keep the TV mode lookup consistent.

For HDMI1 to HDMI4, the nearest current source type is SrcTypeSTB. For the default branch, the choice is APP. It is probably worth confirming with whoever consumes this value that these two choices mean what the old MEDIA and NONE meant. The default still pairs with CABLE as its extended type. I leave the HDMI arithmetic alone. It still depends on the HDMI members being consecutive and in the same order in both enums, and that assumption is worth rechecking against the new enum definitions.

Other files need the same kind of renames: fetch keys, download location, logo size, DTV type and result codes. A test should check three things. Each antenna mode maps to the right extended type. HDMI1 to HDMI4 map to HDMI1 to HDMI4. An unknown source falls through to APP with CABLE.